The open-or-save attachment dialog labels its Open, Save and Cancel buttons with strings taken from the configuration dialog's translations, not its own. The dialog should show its own button texts, and Cancel should still close it with a cancel result.

Right now the dialog's text-setup method fills tbAttachment from frmAttachment_From and frmAttachment_lblAttachment, and tbQuestion from frmAttachment_Question. The three buttons, though, read frmConfig_btnOpen, frmConfig_btnSave and frmConfig_btnCancel. That ties the attachment dialog to strings owned by another form, so any rewording there also changes this dialog. The fix is to point the buttons at frmAttachment_btnOpen, frmAttachment_btnSave and frmAttachment_btnCancel. Those resource entries probably still need to be added to the translation resources for each language. I keep everything else in the method as it is.

I also want a test in the existing test class. It shows the dialog with LocalPath, AttachmentName and From set, then checks the caption, the combined sender and attachment text with its \r\n separator, the start of the question, and the German button labels. After that it clicks btnCancel and asserts DialogResult.Cancel and that the form is disposed. That last part pins down that cancelling a modeless Show() closes the dialog.